The item list table never loads its next page by itself. Paging only happens when code explicitly tells the table it has reached the end. Scrolling a list's scroll view to the bottom should trigger the bottom notification. Switching to a new category should also show the new list from the top instead of the old scroll position.

Today UITableView only reaches its onBottom delegate through ScrollToEnd, and nothing ties that to what the user does. The test used to call table.ScrollToEnd() directly for that reason. RefreshView also leaves any ScrollRect where it was on a reset, so a new category's data appears mid-scroll. I will hook the ScrollRect on the same GameObject in Start, if there is one, and call ScrollToEnd whenever onValueChanged reports y <= 0. On a reset refresh I will set verticalNormalizedPosition back to 1.

The null check matters because category tables have no ScrollRect. I'm relying on ScrollToEnd's existing logic to avoid duplicate or useless page requests. Scrolling to the bottom again after the last page should add nothing, but whether it behaves that way still needs a look. The scene builder has to add a ScrollRect to the "items" table. The test should drive scrolling through verticalNormalizedPosition and check that 30 items load. It should also count the "物品列表到底了" logs after scrolling 0.5 then 0, and confirm the position is 1 after picking another category.